XPath2Value conversions break or give wrong answers in some common cases. On a thread whose culture uses a decimal comma, such as ru-RU, GetDecimal and a typed EvaluateExpression<decimal> on a node holding "3.5" fail or misread the number, even though XPath always writes numbers with a point. GetXmlQName on a node holding a prefixed name like "m:v" returns the prefix, not the namespace bound to it. Results must not depend on the thread's culture, and names read from nodes must resolve to real namespaces. The tests should also cover unpadded xs:date values and how expressions with different base URIs are cached.

In the conversion code, GetDecimal calls decimal.Parse(GetString()) and GetInt calls int.Parse(GetString()), both without a culture. The node branch of the generic conversion calls Convert.ChangeType(node.StringValue, typeof(T)), also without one. All three use the thread's current culture. XPath serialises numbers with a point, so under a culture like ru-RU "3.5" is read with the wrong decimal separator and either throws or gives the wrong value. The fix is to pass CultureInfo.InvariantCulture in each of these places. I prefer that to normalising the string or saving and restoring the culture, because the invariant format is the XPath lexical form for these values.

GetXmlQName resolves an atomic QName value through its own Uri. Any other value is turned into a string and split. The existing test expects 'p:b' to give XmlQualifiedName("b", "p"), so the prefix ends up where the namespace should be. For a node whose text is a QName, that is wrong: the prefix should resolve against the namespace bindings in scope at that node. So I am adding a branch for XdmNode that runs resolve-QName(string($vv1), $vv1/ancestor-or-self::*[1]) through a small compiled XPath and returns null when there is no result. Using the nearest element ancestor-or-self also covers attributes and text nodes. Saxon then applies its own QName rules, which I trust more than hand-written prefix lookup.

In the test document I am adding m:q with text "m:v" and m:d with text "3.5". Evaluating m:q must give XmlQualifiedName("v", "urn:m"). For culture I switch CultureInfo.CurrentCulture to ru-RU inside try/finally, so a failing assert cannot leak the culture into other tests. Inside it I check both an arithmetic result through GetDecimal and a node through EvaluateExpression<decimal>, which reaches the ChangeType path.

There are two further gaps to pin down. First, an unpadded date such as xs:date('2023-6-1') should compare correctly with a padded one. That should hold both when the argument is a literal and when it comes through string(), since the literal case is probably handled before Saxon sees it and the computed case is not. Second, the cache test already says "1 + 1" is shared across base URIs. I want a matching assert that static-base-uri() compiled for tax/f.xsd and for tax/g.xsd gives distinct instances, because sharing those would return the wrong base URI. Whether the cache key needs adjusting for this is something I still need to check in the factory.

Alongside this, the context factory's dictionaries are moving to ConcurrentDictionary, and Clear should also empty contextsXdmItem, which it currently skips. The test fixture keeps its shared context, so none of that changes these assertions.